Extraction records are related to their stage, their source and destination connections, and their tenant only by foreign key IDs. Code that loads an extraction cannot reach those related records through the entity itself, so it has to look each one up separately. I want Extraction to expose these relationships as navigable references that EF Core can load or include. The existing keys and delete rules must stay as they are.

Right now ExtractionEntityConfiguration declares the four relationships with parameterless HasOne<Connection>(), HasOne<Stage>() and HasOne<Tenant>(). EF therefore knows the foreign keys SourceConnectionId, DestinationConnectionId, StageId and Tenant, but the Extraction class has nothing to navigate through. Stage already has an Extractions collection, so only the dependent side lacks a reference. I'm adding nullable navigation properties to Extraction: Stage, SourceConnection, DestinationConnection, and AppTenant. The tenant one can't be named Tenant because that name already belongs to the TenantId foreign key property. I'll then point each HasOne at its property. Keeping the explicit HasForeignKey calls matters most for the AppTenant reference. Without it EF can't match the key named Tenant to the AppTenant navigation by naming convention, and it might invent a shadow key.

The delete behaviours stay the same: NoAction for the connections and the tenant, Cascade from the stage. The relationships themselves don't change, so the model snapshot should probably come out the same, though I still need to diff it to confirm. A test should check that each navigation maps to the intended foreign key with the intended delete behaviour, and that Include on SourceConnection and DestinationConnection brings back two distinct connections.